Several spots in the player movement script, and in related scripts, take a needless detour. A local is declared and then assigned on the next line, or a value is copied into a temporary used only once. This makes simple checks harder to read. Tidy these up without changing any behaviour.

In PlayerMovement, the bull dust setup declares `bullDustObject` on one line and assigns the `Instantiate` result on the next. `Update` and `FixedUpdate` each copy `GameController.instance.gameState` into a local `gameState`, and its only use is the early-return comparison against `GameState.STATE_PLAYING`. I'll fold the declaration into the initializer and compare the field directly. Reading the field once in the condition is the same as reading it into a local just before, since nothing runs between the two. Behaviour is unchanged: same instantiate position (up by 0.7), same parenting, same early return when not playing.

The same patterns appear elsewhere, so I'll fix them together. PlayerShooting's `Update` has the identical gameState temp. PlayerInput stores `touch.fingerId` in `idx` just to pass it on. CombineChildren splits the `MeshInstance` declaration from its assignment. BotEnemy wraps its raycast logic in a bare block that serves no purpose. The bare block's scoping matters little, since `hit` is already declared outside it. No new tests are needed, but existing play-state gating and movement checks should still pass unchanged.